The window tests cover only connecting to the portal. Browsing folders, refreshing, the file list views and panes, and the properties, status and about dialogs have no tests. I want new test classes for these. Today each test class keeps its own handle to the application's forms and writes out its own LINQ to read names from tree nodes and list items, so adding those classes would copy the same boilerplate again. The existing connect tests should read the same way as the new ones.

ConnectTests declares its own Private Shared Forms field pointing at Global.ValdeLia.My.MyProject.Forms. Its first test casts the folder tree's child nodes and the file list's items by hand to compare their texts. The refresh-without-connection test builds a FileManagerViewPresenter directly on shell.FileManagerView1 and calls RefreshFiles. The browse, dialog and file-list tests I am about to add need the same forms handle and the same name extraction, and several need a shown, connected MainForm. So I am putting Forms, a Connected() helper and two Names overloads, one for a ListView and one for a TreeNodeCollection, on the shared WindowTests base as Friend Shared members. The alternative is copying them into each class, which is what is already starting to happen.

Once the base class has Forms, ConnectTests has to drop its private field, or it would shadow the inherited one. The assertions change to Names(...). Names returns arrays rather than lazy sequences, so Assert.Equal against the literal arrays still compares element by element. In the refresh test, I would rather click shell.RefreshToolStripMenuItem than construct a second presenter. That goes through the menu wiring a user actually uses, and it avoids a stray presenter beside the form's own. The test should still pin down the "No web service connection is configured." message and that LoginForm becomes visible. The test also clears the header field by reflection, so the menu path probably still reaches the same check, and I should confirm it does.